After the mod's own invisibility cloak drops once, every later drop is treated as if it were the mod's. So when a cloak from some other source, such as a normal smoke bomb, wears off, the player waits the full recloak delay instead of being recloaked at once. Only the mod's own cloak should trigger that wait.

While `IsSmokeBombInvisibilityActive` is true, the code resets `visibleSince` to -1. On the first frame the player is visible again, it seeds the timer from `cloakedByUs`. If the flag is set, the seed is `Time.time`, so the full `RecloakDelay` must pass. Otherwise the seed is `-RecloakDelay`, which passes the delay check at once. Nothing on this path clears `cloakedByUs`. Once the mod has cloaked the player, or Hide and Seek has handed its cloak over, the flag stays true. Every later cloak, whoever applied it, is then treated as ours and forces the wait.

The fix is to clear the flag in the same block that reads it. The flag is then used for exactly one transition from cloaked to visible. The place that applies our cloak should set it again; I still need to confirm where that is. The same logic appears in the other cloak handler, which also needs this change. A test should check that when our cloak drops, the player waits the full delay. It should also check that when a later cloak from another source drops, the player is recloaked without that wait.